In the pool manager's GetPooledObject, the local variable named returnObject does not hold the object that gets returned. It holds the parent of the pooled objects, and the name makes the method hard to follow. It should be renamed to reflect its role, with behaviour left exactly as it is. This matches the naming cleanup going on across the other scripts.

GetPooledObject keeps two locals. One is addObject, which the method hands back. The other is returnObject, which is taken from the first pooled object's transform.parent.gameObject when the list is non-empty. It is then used only to re-parent addObject before returning. A reader sees "returnObject" and expects it to be the result, but it never is. I'll rename it to parentObject in its declaration, its assignment and the re-parenting line. It is a local, so no other file references it and nothing else needs to change. I'm not reworking the logic in this pass.

One existing quirk stays as it is. If pooledObjects starts empty, the variable stays null, and the later parent assignment would throw. A quick test should confirm that objects returned from a non-empty pool still end up under the same parent as before.